The startup and connectivity code in the POS system has sloppy naming that makes it harder to read. One variable name is misspelled ("sReomte"), another is a bare "I", and a couple of values pass through throwaway temporaries for no reason. The code should be tidied so that names are spelled right and say what they hold. Behaviour must not change: the server fallback, the connection check and the detect-time handling all stay as they are.

This is a readability cleanup with no change in behaviour. At startup the code reads RemoteServer from Set.INI into a local named sReomte. If that value is empty it sets SysVar.sServer to 127.0.0.1, and otherwise it uses the value read. I'll rename the local to sRemote and leave the logic alone. In IsConnected, the out parameter for InternetGetConnectedState goes into "I", and the result is then copied into a "state" local before it is returned. I'll call the out variable iDescription and return the call's result directly, since the extra boolean adds nothing.

For the detect time, the value is converted into a temporary "i" and then assigned to SysVar.intDetectTime. I'll assign Convert.ToInt32(DetectTime) straight to the field. The edge cases stay exactly as they are. An empty string still defaults to "10". Anything below 10 is still raised to 10. A non-numeric value still makes Convert.ToInt32 throw before the clamp runs. I'm keeping that behaviour on purpose, because adding TryParse would be a separate change in behaviour. All of these are locals, so nothing else should need updating. A test would pin down the 127.0.0.1 fallback and the clamp at 10.